Averaged and free-running acquisitions misbehave in several ways. A single-shot collection with MultiTriggerCount above zero widens channel 0's gate in the caller's own parameters, so each repeated call widens it further. Free-running start applies the averaging adjustment to channel 0 once per channel and never to the other channels. A requested counter clear stays set on the caller's parameters and repeats on later starts. An empty free-run fetch throws instead of returning zero. Waveform offsets always use channel 0's gate layout. Each channel should be handled on its own, and repeated calls should give the same result.

In the single-shot path, AdjustGateTreeForAveraging runs on ap.ChanParams[0].GateTree directly, and the comment above it says so. That is the caller's parameter object. Each call widens the root gate again, and GateAdjustment is computed from an already widened tree, so the second shot differs from the first. I want the board to get an adjusted copy while the caller's ap stays untouched. So I clone ap into apc, adjust apc, zero ADOffset on the copy's channels, and pass apc to CollectAllChannels_Sync. I keep zeroing ADOffset on ap's channels as well, because callers may rely on seeing that reset on their own object. One thing still needs a look: whether AcqParams_AL8xGT.Clone deep-copies ChanParams and the gate trees. If it shares them, the adjustment would still reach ap. I also need to confirm that the cloned ChanParams casts to ChanParams_AL8xGT[].

In the free-running start, the loop runs over every channel. AdjustGatesForFreeRunning already uses index i, but the averaging call is hard-coded to ChanParams[0]. With several channels, channel 0 gets widened once per channel and the others never do. The right index is i. This works on ap1, which is presumably the working copy handed to StartCollection, so the fix stays local.

After StartCollection, only ap1.EncTrigger.ClearCounters is reset. The old comment admits that ap keeps whatever EncClearCounters set, so the next start copies a stale clear request and zeroes the encoder counters again. I am resetting the flag on ap too, so a clear applies to that start only. I would rather reset it here, after the board has consumed it, than change EncClearCounters itself, because that keeps the meaning of a clear request as "apply at the next start".

When fetching free-run results, an empty array leads to an index of -1, and the exception is reported as a SystemException. Returning zero results is a normal outcome of polling too early. I am guarding the assignment so mResults keeps the last shot and the method returns res.Length, which is 0. FreeRunResults is unaffected, since the add loop simply does nothing.

The waveform offset check reads ap.ChanParams[0].GateTree.Parent("WF"). That uses channel 0 for every channel, and it reads the unadjusted tree. I am switching it to ap1.ChanParams[chan], so the offset follows the tree the board actually ran with for that channel. I need to confirm that ap1 and chan are in scope there and that ap1 is the adjusted copy.

Tests should cover these cases:
- Repeated single-shot calls with MultiTriggerCount above zero leave ap's gate tree unchanged and return the same GateAdjustment each time.
- A multi-channel free-run start adjusts each channel exactly once.
- ClearCounters is false on ap after a start.
- An empty fetch returns 0 and keeps the previous mResults.
- The WF offset is computed per channel when channels differ in WF's parent gate.